Activity names that contain non-ASCII characters, such as "Zoë", get mangled on upload: the server receives a '?' in place of the accented letter. Names should arrive unchanged, so that such activities upload correctly and their results come back under the right name.

Right now StrToByteArray encodes the XML with ASCIIEncoding, which turns every character outside ASCII into '?'. Its own doc comment admits this. The XML carries no encoding declaration, so the server reads it as UTF-8. Encoding with UTF8Encoding therefore matches what the server expects. Non-ASCII text then passes through intact, and pure-ASCII payloads produce exactly the same bytes as before. I would rather not add an encoding declaration or escape characters as entities. Switching the encoding is the smaller fix, and it agrees with how the server already reads undeclared XML. The default UTF8Encoding constructor writes no BOM from GetBytes, so the payload gains no stray prefix. The doc comment has to be rewritten to describe the new behaviour.

On the test side, I'll extend Upload_ReadsTheStatusOfEachActivity to include "Zoë" next to A1 and A2. It should assert that the results come back in order, with "Zoë" keyed by its exact name and marked "success". That pins down that the name survives the round trip. The fake server in the tests probably needs a check to confirm it decodes the request as UTF-8.